The rating metric views and their summary rows use local variable names that mislead readers. A value holding the metric's step is called `range`, a loop bound is called `count` even though nearby code uses `count` for the number of recorded ratings, the per-row and totals accumulators are `data1` and `data2`, and a formatted average is `avgStr2`. A totals lookup in a related view also stores every kind of column value in a variable named `count`. Please give these locals names that say what they hold, so the rating code is easier to read and review. Behaviour must stay exactly the same.

The code reads a metric's minimum, maximum and step, works out how many value buttons to draw, and caps that number at 5. It then picks an alpha from `AlphaScale` for each button, counting back from the end of the table, and gives each button the value `min + i * step`. Elsewhere, each recorded stat updates two accumulators: the row for the player and the shared totals row. They hold per-value counts for the range variant and minus, zero and plus tallies for the plus/minus variant, together with count, total and average. `UpdateValues` works out the average and writes the count and average labels.

The logic is fine; the names are the problem. `range` holds a step, not a range, so `min + i * range` reads like a bug when it is correct. The local `count` in the button-building code is a button count. The same type probably has a field named `count` that `UpdateValues` uses for the number of ratings, so the local either shadows it or invites confusion with it. `data1` and `data2` say nothing about which is the player row and which is the totals row, and since the two blocks are near copies, the only way to tell them apart is the cast source. `avgStr2` sits right next to a field `avgStr` that holds the label prefix, so the pair reads as two versions of one thing. The letter `c` for an index into `AlphaScale` gives no hint of its use.

I am going to rename and touch nothing else: `step`, `buttonCount`, `alphaIndex`, `row` and `totals`, and `avgValue`. In the related totals method, `count` becomes `value`, because it holds a label string, a count, a min, a max or a formatted average depending on the column. I considered merging the duplicated row and totals update blocks into a shared helper, since the code plainly invites it. But that changes structure, and the range and plus/minus data types differ, so a helper would need either a common base or two overloads. Keeping this a pure rename makes it easy to review, and a later refactor can do the merge on its own.

The main risk is a name clash. In the range update method a local `value` already exists, so the new names `row` and `totals` must not collide with anything in scope there. In the button loop there is already a `row2` and an inner `value`, and `step` and `alphaIndex` must not clash with fields of the enclosing type. In the other file's totals method I need to check that no parameter or outer local is already called `value`. If `buttonCount` replaces a local that really did shadow a field, every use inside the method has to move to the new name, or the code would quietly start reading the field. That means the loop bound and the `AlphaScale` index expression must both use `buttonCount`.

Nothing outside these methods should need to change, because only locals are renamed and no member, signature or string changes. I will still search the file for any leftover `data1`, `data2` or `avgStr2` so that none survive in code I have not touched.

Tests should show that behaviour is unchanged. With min, max and step chosen so that more than five values are possible, exactly five buttons should appear, taking the last five alphas from `AlphaScale`, with values stepping from the minimum. Recording a stat should raise the player row and the totals row by the same amount and keep each average equal to total divided by count. With no ratings, the average label should show the `avgStr` prefix followed by `emptyStr`. The totals method should return the same object for each `ColumnName` as before, for both short and non-short units.